The drum note view code reaches the same color palette through several interchangeable accessors: primary, secondary and tertiary getters, plus the Palette property. All of them return the same object, so the names suggest tiered palettes that don't exist. Readers of the star-power and lane coloring logic can't tell whether a color really comes from a different source. The guitar and GHL note containers have the same kind of duplicated theme and palette getters and setters. I want each note container to expose a single way to reach its palette, with rendered colors unchanged, so the coloring code is honest and easier to maintain.

In DrumsNoteContainer, the kick, tom and cymbal arrangement paths pick colors for Body, Anim, Overlay and Head. Depending on HasStarPower, starPowerActive and the lane, each call reads from GetPrimaryPalette(), GetSecondaryPalette(), GetTertiaryPalette() or Palette. The three Get methods all return the same palette field. The Palette property sits right after them, and its getter probably hands back that same field too, though I want to confirm the body before relying on it. Which accessor a line uses looks arbitrary. One kick branch takes Anim from the secondary getter and Body from the tertiary one. In the mirrored block further down, the same fields come from different getters again. Nothing behaves differently because of it, but the code implies a layering it doesn't have.

The root cause is redundant accessors that grew without a purpose. The cleanest fix is to keep the one public property, Palette, which is also the name the other containers already share, and route every read through it. I could keep one of the Get methods instead, or make the three of them forward to Palette. That would leave the misleading tier names in place, and it would keep extra surface on an IColorDisplay implementor that nothing needs. I'll delete GetPrimaryPalette, GetSecondaryPalette and GetTertiaryPalette outright.

The edits are mechanical. I must replace only the receiver and leave every field name alone. Some of the existing pairings look odd. For example, the tom star-power branch sets Body to DrumNoteAnimTomSpPhraseActive, and Head uses the phrase-active or tom-sp-active color based on starPowerActive. Those choices stay exactly as they are, because this is a refactor and not a color redesign. The lane-indexed arrays DrumTomColors, DrumAnimTomColors, DrumCymColors and DrumAnimCymColors keep their [lane] indexing. The Head color multiplied by 2f for basic-fret versus cymbal notes keeps its multiplier.

The same cleanup applies to the sibling containers. NoteContainer has SetActiveTheme/GetActiveTheme and SetCurrentTheme/GetCurrentTheme, all touching _theme, while Palette already returns _theme. I'll drop those four methods and switch the HOPO and strum star-power reads, plus the lane anim color, over to Palette. GHLNoteContainer has SetPalette and SetPaletteAlt, which both assign activePalette. I'll remove them as well.

The risk is callers. Anything outside these classes that calls the removed setters will stop compiling. The palette still has to be assigned somehow, so I need to check how these containers receive it, and whether a Palette setter or some other path already exists that callers can move to. I'll search the project for every removed name before deleting anything. A compile failure is actually the safest signal here, since nothing can fall back silently.

To test this, I'd render each drum note type under every combination of HasStarPower and starPowerActive, across all lanes, and compare the Body, Anim, Overlay and Head colors against the values from before the change. They should match exactly, including the doubled Head colors. For guitar and GHL notes, I'd confirm that the palette is still applied after setup, and that star-power and per-lane colors come through correctly.